The event collection on a run space reads the element definition's event bindings through a member called `DKA`. The name says nothing, and it sits next to a state list named `DKa` that differs only by case. Both are easy to confuse and hard to search for. The event collection should read the definition's event list under a clear, descriptive name, with the same behaviour as before.

Right now the event collection reaches into `this.runSpace.ElementDefinition.DKA` in four places. The name lookup loops over it and matches names with `IsSameIgnoreCaseAlt`, so the earliest binding wins when names differ only by case. `Count` returns its length, the indexer returns `DKA[i]` resolved through `GetElementForRunSpace`, and `EventEnumerator` takes its enumerator. Each entry is a `PeriodicStatistics.EventDefinitionBinding`, so this list is the event list. The state collection uses `DKa` for `Bindings.StateVariable2` entries, and only the letter case tells the two apart. That is the real hazard.

I'm renaming the member on the element definition to `Events`, and the state one to `States`, rather than adding wrapper properties. Wrappers would leave the confusing names in place. This is only a rename, so the lookup order, count, indexing and enumeration must stay exactly as they are. Every other reader of `DKA` in the project still needs checking, and the build will catch any I miss. For a test, I'd confirm that the count, the indexer and the enumerator return the same bindings in the same order. I'd also check that a case-insensitive name lookup with duplicate names still returns the earliest one.